The private helper that saves an uploaded image and returns its file name for storing in the database is called SaveImageUrl2. The name is unclear and does not describe what the method does. It should get a clear, descriptive name so future maintainers can understand and find it.

SaveImageUrl2 takes a NeatUpload UploadedFile, maps a directory from the eStoreImagesFolder app setting, and returns a bool with the stored file name as an out parameter. The calling loop skips the file with continue when it returns false. The "Url2" suffix is misleading. The method saves a file and hands back a file name, not a URL, and the "2" hints at a sibling method that a reader then has to go looking for. I'm renaming it to SaveImageFile because that matches what its comment says it does.

This is a pure rename. The signature, the body and the continue-on-failure behaviour in the caller all stay the same. The method is private, so only call sites inside this class can be affected. I still need to search the class for every other reference to SaveImageUrl2, and make sure the new name does not collide with an existing member. No new test is needed beyond confirming the project compiles and uploads still save as before.